When the filter rules download keeps failing, the wait before the next try should grow with each failure in a row rather than stay the same. It should start at the first-retry wait, double each time, and never exceed the regular download interval. That keeps a dead server from being hammered while still recovering quickly from a brief outage.

RulesDownload already has two timings: FirstRetry, fifteen minutes, and Every, the regular interval, which I take to be six hours. What lies between them after repeated failures is what needs fixing. I'll add one small helper that maps the count of failures in a row to a wait. It shifts FirstRetry's ticks left by one less than the count, then takes the minimum with Every. That gives 15 minutes, 30 minutes, 1 hour and so on, until the cap. Working with ticks and a shift keeps it exact, and doing the arithmetic once keeps the schedule in a single place.

The edge cases are in the exponent. A count of zero or below should still mean FirstRetry, so I clamp the shift at 0. A very long run of failures must not overflow the shift, so I clamp it at 10; by then the cap has long been reached anyway. The callers that schedule a retry probably need to keep the failure count and reset it after a success, and I still need to check how that count is stored. A test should pin the doubling sequence, the cap at Every, and the results for zero and very large counts.